Inserting or removing a bar before a pattern's loop leaves the loop start where it was, so the loop silently moves onto different bars. Removing a loop's only bar at position 0 also leaves the loop end at -1. The loop should keep covering the same bars, and a single-bar loop that loses its bar should land on a sensible neighbour.

Insert and RemoveAt only touch the loop indices in the branch that already handles positions at or around the loop. There, Insert bumps LoopEnd and RemoveAt shrinks LoopEnd when the removed bar is inside the loop. Nothing moves LoopStart when the bar is before it. The loop therefore drifts by one bar on every such edit. I'll add a fallback after that branch. It increments LoopStart on insert when the index is below the loop start, and decrements it on remove when the index is below the loop start. I'm not rewriting the existing branch, because its conditions already cover the other cases.

The existing doc relies on the getter to fix an end that has fallen below the start. That works for a loop on bar k > 0, where end becomes k-1, but for k = 0 the end becomes -1. Clamping the new end with Math.Max(..., 0) keeps such a loop on the new bar 0, so I'll update the doc comment to match. Tests should pin down inserting and removing before the loop, inside it and after it, plus removing the only bar of a loop at index 0 and at a later index.